In the car selection screen, pressing the N key is meant to move to the next car, but nothing happens unless a touch is also being handled in that same frame. On a keyboard-only setup N never works. It should advance to the next car on its own, like the other keyboard controls.

Right now the `Input.GetKeyDown("n")` check sits inside the `if (!isTouched && Input.touchCount > 0)` branch, after the on-screen button hit test. So N is only seen in a frame where a new touch is being processed. With no touch screen, or with no finger down, the key is dead. The nearby comment even says it acts only while a new touch is handled, which is the bug itself, not a design choice. The fix is to move the N check out of the touch branch and place it beside the other keyboard handling that wraps `carIndex`. Then it runs every frame, independent of `touchCount` and `isTouched`. I don't want to add N to the touch condition instead, because the `isTouched` debounce belongs to fingers, not keys.

`GetKeyDown` already fires once per press, so N needs no debounce of its own. One edge case: if a tap on the Next button and an N press land in the same frame, `Next()` now runs twice. That seems acceptable. A test should drive frames with input such as "key N" and no touch, then check that the reported car index moves forward and wraps past the last car. It should also check that a touch inside the button area still advances exactly once.